Printing from the contextual help window does not print the help that is on screen. The printed report should carry the same title and text the window shows, so users can keep a paper copy of the tips they are reading.

Today ajudaContextual looks up MileRo.frmAjudaContextual by name through reflection and builds a fresh instance with Activator.CreateInstance. It fills lblTitulo and txtAjuda on that instance and shows it modally over pForm. Print goes through frmImp, which by the new comment's account takes the help from the frmAjudaContextual default instance. So the window the user sees and the form frmImp reads are two different objects, and the print probably comes out without the title and text. I could change frmImp to receive the window it should print from. Instead I will show the default instance itself, which keeps frmImp as it is and drops the lookup by name, along with its silent exit when the type is not found.

The Using block still disposes the window on close. VB probably gives a fresh default instance on the next access, so repeated calls should still work, but that needs a check. In FerramentasTests, the help test should press btnPrint inside the help window and catch frmImp as it opens. It should assert that the report parameters pTitulo and pAjuda equal the title and text shown in the window.